In the camera collision test, the local that holds the post-shake check is called `shakePresent`. It is actually true when the pivot has returned to the mode base after a shake. The name says the opposite and misleads anyone reading the pass logic or the failure notes. Rename it to match what it means, with no change in behaviour.

The test measures how far the pivot settled from `ExpectedBase(mode)`. When effects are on, it also calls `TriggerCollisionShake(1f)`, waits `shakeDecaySeconds`, and records `postShakeError`. The boolean `shakePresent` is set to `postShakeError <= positionTolerance`, and it defaults to true when effects are off. So true means the shake has died out and the pivot is back at base. That is the reverse of "present". It makes `r.pass = settledOk && shakePresent` and the `else if (!shakePresent)` note read as if a lingering shake were the good outcome. This is the same kind of naming fix as the squared-speed and trailer-forward renames nearby.

I'm renaming it to `shakeSettled`, which pairs naturally with `settledOk`. Inverting the logic would alter the semantics for nothing. The default of true with effects off, the tolerance comparison, the ordering where the settle failure note wins, and the note texts all stay the same. The local is confined to this method, so nothing else changes. Existing test outcomes should be identical, and that is the thing to confirm.